The repository interfaces now include a CancellationToken in their async signatures. The checked-table repository only offers the older overloads that take a transaction name, so it no longer satisfies its contract and the build fails. This class needs to implement the token-taking signatures again, without changing what any of these calls actually does.

The contract for the checked-table repository now expects DeleteAsync in three shapes (by report type and hesab guid; by report type, tafsil guid and a date range; by report type, hesab guid, detail guid and tryCount) and GetAllAsync by report type, hesab guid and status. Each of these now takes a CancellationToken placed just before the optional tranName. The class already has matching methods without the token. The smallest fix is one-line overloads that take the token and pass everything else through to the existing method of the same name. I'd rather not rewrite the method bodies to honour cancellation yet. That would also mean changing the data-access calls, and this class's GetAllAsync currently just returns a null result, so there is nothing to cancel there.

The token is ignored for now, and that trade-off should be stated in a comment. The same kind of forwarding is going into the other repositories, so they stay consistent. The file also needs a System.Threading import. A test should check that each token overload returns the same result as its tokenless counterpart, so that argument order, especially the date pair, is passed through correctly.